Some callers name the coordinate system's up-vector values differently, as Xup, minusXup, Yup, minusYup, Zup and minusZup. Today the up-vector enum does not accept those names, and such code fails to compile. Those spellings should work and mean exactly the existing up and down directions.

The up-vector enum in GalriVo.Core.Geometry has members for each axis and its down variant (X, XDown, Y, YDown, Z, ZDown). The down members carry LocalisableDescription and EnumMember attributes, and the others probably do too. Callers using the "up"/"minusup" naming have no matching member. I want the new names to be pure aliases, each set equal to its existing member, so they share its value and need no conversion code. I add them after XDown with a doc comment pointing to the original. I give them no EnumMember or LocalisableDescription attributes, so serialization and localized display should keep using the original names. The same aliasing is being done on other enums in the project.

One edge case: Enum.GetName and ToString on an aliased value may return either name. Code that relies on the name string, or that enumerates members for a UI, should probably be checked. A test should assert that each alias equals its original (for example, Zup == Z and minusZup == ZDown), and that the serialized output still uses the original names.